The team selection screen mishandles heroines who join by themselves when they unlock. An auto-joined heroine shows up in the team with no icon texture, because the icon is only set when the join animation plays. On a later start she can be added to the team a second time. And if a heroine unlocks while the screen is already built, for example after winning a stage, she keeps her locked placeholder page and is still treated as locked. Auto-joined heroines should show their icon and appear only once, and newly unlocked heroines should get a proper, unlocked page.

The loop in ArmySelectControl builds one page per character and reuses it afterwards. For an unlocked character it sets Lock[i] to true and instantiates the page only when m_ObjArmy[i] is null. If the screen was first built while the character was locked, the slot probably already holds a placeholder page whose name contains "NoShow". That placeholder is never replaced, and Lock[i] is never set. I'll set Lock[i] for every unlocked character on each call. I'll also treat a "NoShow" page like a missing one: destroy it and build the real page in its place. Checking the name is simpler than keeping a separate record of which pages were built locked.

Two problems sit in the auto-join path. First, the condition only checks whether the "Army"+id PlayerPrefs key exists. A heroine who is already in the saved team can therefore be appended again. I'll also require that she is not already in the list, using CheckArmyInList with a dictionary holding just her id. That helper probably matches on "id", which I still need to confirm. Second, the icon's mainTexture from ArmyTexture is assigned only inside the branch that plays the animation. That branch is skipped for isNewMeiZi and when "BattleType" is set. I'll move the texture assignment ahead of that branch. The shader swap and MakePrefab stay animation-only.

The tests should cover these cases. At level 7, Cilantro auto-joins: the team string should hold her once, and her slot's icon should carry ArmyTexture[6]. A second start should not add her again, while a manual tap on Grape still gets the animation shader. Raising the level from 3 to 4 with BattleType set and calling ShowPreviousArmySelection should flip Lock[3] and produce an armyprefab3 page, with no exceptions logged.